The certificate-building code still calls several helpers through opaque names such as StringUtil._flC, StringUtil._qTc, ByteBuffer._IQd and ByteBuffer._GiF. Reading PEM export, file loading, PBKDF2 key derivation or the legacy SHA-1 key setup means guessing what each call does. The rest of the signing code is moving to descriptive names for these same helpers, and this class should use them too, so that readers can follow how bytes become Latin-1 text, how passwords become bytes, and how the file stream is read and closed. Behaviour must not change at all.

Right now CertificateBuilder leans on a few StringUtil and ByteBuffer members with names that say nothing. StringUtil._flC turns a byte array into a string. It wraps the output of StringUtil._Ufd in PublicKeyToPem and StorePublicKey, and it wraps the encoder output when the public and private key lines are built. StringUtil._qTc goes the other way and turns a password string into bytes. Those bytes feed CryptoEngine.DerivePbkdf2 and the two SHA-1 computations that put the 32-byte AES key together. In the file-reading routine, App.Core.ByteBuffer exposes _IQd, which reads into a chunk and returns a count, and _GiF, which closes the stream.

None of this is a bug. The cost is readability. Each call site forces a reader to go look up what the helper does, and the other signing classes are being moved to descriptive names for the very same members: ToLatin1Text, ToBytes, Read, Close. Once those names exist on StringUtil and ByteBuffer, leaving this file on the old names would give one codebase two spellings for one operation. I want one spelling everywhere, so I'll switch this class over to the readable names.

I'll limit this to a rename at the call sites. I won't touch the logic. The other option would be to leave thin aliases with the old names and call through them, but that keeps the confusing names alive, and the sibling files use the new names directly. I'll match them. StringUtil._Ufd and buffer._VQA stay as they are. Their new names aren't settled in the parallel work, and guessing at them here could clash with whatever gets picked. That leaves some opaque names in this file, and they still need a look in a later pass.

The file-reading loop needs care. It closes the stream once on success and again in the finally block, and the inner try swallows any error from that second close. Switching _GiF to Close keeps that double close. It only works if Close on ByteBuffer is the same member and tolerates a second call, or at least that any exception it throws stays inside the inner catch. The loop condition also has to stay "greater than zero" on the value Read returns. For the byte conversions, ToBytes and ToLatin1Text must encode exactly as _qTc and _flC did. PBKDF2 and the SHA-1 key parts depend on the exact password bytes, and a different encoding would quietly produce different keys. The trailing "\r\n" trimming on publicLines and privateLines assumes the decoded text looks the same as before.

Beyond this file, every remaining caller of the old names has to move too, or the old members have to stay until they do. The other signing classes are switching to the new names for these members and others like them. I'll still search the project for any leftover call sites, because further files are changing and I can't assume they are all covered.

Tests should pin down behaviour across the rename. PublicKeyToPem and StorePublicKey should produce the same PEM text for a fixed SubjectPublicKeyInfo. Key derivation from a known password, salt and iteration count should give the same key and IV bytes. The legacy SHA-1 path should rebuild the same 32-byte key. Reading a file should return its full contents. A missing file should still raise PdfException 305 with the "Could not read file" message.